Today the web API wrappers Produkty_CzyIstniejeSymbol and Produkty_CzyIstniejeNazwa return false whenever anything goes wrong: a network error, an error status code, an unreadable body or a null argument. Callers use false to mean "this symbol or name is not in use", so a uniqueness check lets a duplicate product through whenever the service is unreachable. These checks should report a failed call as a failure the caller can see and handle. False should then mean only "not in use", as the server says.

Both methods wrap the GET in a try with an empty catch, then a finally that cancels pending requests and disposes the client, and then a trailing return false. A successful call returns the deserialized bool from inside the try. An error status throws ApplicationException, but the empty catch swallows it. The same happens to transport errors and to EscapeDataString throwing on a null symbol. Control then falls out to the final return false. So "could not ask" and "no" look the same, and the doc comments even warn about it. The surrounding wrappers follow the same pattern: Dostawy_CzyIstnieje*, Wydanie_CzyIstnieje*, Posilki_CzyGrupa and DefPosilkow_DajOstatniNrPosilku. I want them all to have one contract, so I'm changing them together.

The fix is to drop the empty catch and the trailing return and keep the finally. Every path then either returns the server's answer or throws. The ApplicationException message then reaches the caller, and so do HttpRequestException, deserialization errors and ArgumentNullException for a null symbol or name. I considered returning a nullable bool or a result object. Throwing matches what the methods already try to do, and it keeps the signatures unchanged. The doc comments have to change to state the new contract.

Callers are what need care. Any code that calls these checks before saving a product probably assumed they never throw. It still needs a look to confirm an exception there is caught and shown to the user rather than crashing the form. Tests should pin down three cases: an error status and a null argument both throw, and a true or false from the server passes through unchanged.